The Bodymovin UI element keeps running its per-tick player loop after it has been detached from a panel. Detaching and reattaching the element, for example when moving it between parents, stacks up another loop each time. A widget that is off-screen should do no animation work. Reattaching should resume exactly one loop. Also, the "name changed while detached" reload path should not try to reload before the element has any data binding to load through.

Right now the attach handler calls schedule.Execute(PlayerLoop).Every(0) each time the element attaches, and it keeps nothing from the call. OnDetach unregisters the geometry callback and removes the generateVisualContent handler, but by its own comment it leaves the player loop alone. So a detached element keeps ticking, and each reattach adds another scheduled item. After N attach cycles PlayerLoop probably runs N times per tick, so the animation speeds up and wastes work. I'll keep the scheduled item in a field. On the first attach I create it. On later attaches I resume it, and on detach I pause it. I prefer Pause/Resume over re-creating the item and calling Stop on detach because the element's scheduler stays the same, and keeping one item avoids allocation churn. The null-conditional in OnDetach covers a detach that comes before any attach.

I'll also look at the reload guard in the style update. After reattach it can call LoadAndParseData only because m_lastLoadedAnimation is non-empty and differs from m_animationName. I'll gate that on m_bindingHandler being non-null so we never reload without a handler. Without a handler it falls through to initialise and repaint. I still need to check where m_bindingHandler gets assigned. A test should attach, detach and reattach several times, then confirm PlayerLoop runs once per tick while attached and not at all while detached.